Units that are not yet placed on the main diagram never get matched to their palette entries, so whatever should happen to the matching palette item is silently skipped. The palette should find the item with the same unit number and act on it.

When a data row's InDiagram flag is false, the code walks this.Controls looking for a TPaletteItem whose itemDataRow["UnitNo"] equals the row's UnitNo. The palette items are probably children of panel1, not of the form itself, since the form lays them out inside that panel. So the form's top-level Controls likely holds panel1 and a few other controls but no TPaletteItem. The "is TPaletteItem" test never succeeds, the UnitNo comparison never runs, and the per-unit handling inside it never happens.

The fix is to search panel1.Controls: the index, the type check and the cast all move to that collection. A recursive search or Controls.Find would also work, but panel1 is the one place items are added, so a direct loop over it stays simple and clear. Other loops in this file that still read this.Controls for palette items need a look for the same mistake. A test should add a unit whose InDiagram is false and check that the palette item with the same UnitNo is found and handled.